The daily quest code repeats the literal 5 for the number of quest slots. It shows up when loading saved quest types, when picking new quests, when saving, and when counting how many quests are stored. The base quest model already defines this slot count. If one copy changes and the others do not, the arrays and loops drift out of step. The daily quest logic should follow the single slot count the base model defines.

Right now the daily quest class hardcodes 5 in several places. It uses 5 as the length when reading the saved QUEST_TYPES int array, as the cap when taking the first entries from the shuffled allPossibleQuests, as the size of the questTypes array in SaveDailyQuests and the bound for filling the -1 padding, and as the loop bound and fallback return in GetNumQuestsInArray. QuestModel already has NUM_SLOTS = 5, but it is private, so this subclass can't see it. That is probably why the literal got copied here.

The smallest fix is to make NUM_SLOTS protected in QuestModel and use it everywhere this class currently writes 5. I'm not adding a second constant here, because two copies could disagree. A computed value such as currentQuestList.Count doesn't fit either: the saved array needs a fixed width that includes -1 padding. The value stays 5, so nothing changes at runtime today.

There are two edge cases. SaveDailyQuests writes questTypes[i] for every entry in currentQuestList. Its comment says it assumes at most five quests, so the array still overflows if the list ever holds more than NUM_SLOTS. The selection loop caps new lists at NUM_SLOTS, but lists loaded from saves still need a check. GetNumQuestsInArray indexes up to NUM_SLOTS, so it relies on GetIntArray returning an array of that length. A test should save fewer than NUM_SLOTS quests and reload them, then confirm the count and that the padded entries read as -1. A second test should confirm that fresh generation yields at most NUM_SLOTS quests.